When the machine switches boards instantly, or switches back to the default board while a transition toward the bonus board is still running, the old transition keeps going. Throwing can stay blocked and the bonus board can stay active or finish activating. Switching boards should cleanly cancel any transition in progress and leave the machine ready for throws.

When transitionSecs is 0, the two switch methods call OnActivate and OnDeactivate, sample the animation at 0 or 1, and set activeBoard. They never stop a TransitionToBoard coroutine that may still be running. That coroutine probably sets inhibitThrowing while it animates, so cutting in mid-flight leaves throwing blocked, and the running coroutine can later override the instant result. The timed path back to the default board has a second gap. It only starts when activeBoard != defaultBoard. If a transition toward the bonus board has started but activeBoard has not been updated yet, the request to go back is ignored.

My fix is this. In both instant branches I call StopAllCoroutines and clear inhibitThrowing before applying the new state. In the timed default path I also proceed when inhibitThrowing is set, which I take as the sign that a transition is in progress. In that case activeBoard is still the default board, so the bonus board has probably already been activated by the coroutine. I deactivate it explicitly before starting the return transition.

A test should do two things. It should interrupt a bonus transition with an instant switch and confirm throwing is allowed. It should interrupt the bonus transition with a timed switch back and confirm the bonus board ends up inactive.